The service classes that talk to the SPE main controller are full of redundant casts, such as `(int)` on `SystemTimeout` and casts of values to the type they already have. They make the calls harder to read and hide the real argument types. The code should drop them without changing any behaviour.

In this file the set call passes `(int)mSPEMainControllerSystem.SystemTimeout` as the timeout to `mComLink.SendAndReceive`. Elsewhere the same property already goes into the same parameter position uncast. So the property is probably already an `int`, and the cast does nothing. The same pattern shows up across the service classes: `(int)` on the timeout, an enum value cast to its own enum type, and character literals cast to `char`. This is cleanup work, not a fix for a fault. The reply is still ignored, and failures still surface only through the `ComLinkException` catch.

The one real risk is overload resolution. `SendAndReceive` has overloads with and without `out warnings`. If `SystemTimeout` were a type other than `int`, dropping the cast could change which overload is chosen, or fail to compile. I still need to confirm the property's declared type.

Casts that do convert stay as they are, such as `(int)timeout.TotalMilliseconds`, which turns a double into an int. The build should be clean, and the existing tests should pass unchanged, because the values sent over the link are the same as before.